When a points-based movement in bounce mode has only one point, advancing to the next point does not behave sensibly: the index should simply stay on that single point. Paths with one waypoint should keep working without errors or bad indices.

In nextPoint, CIRCULAR mode increments currentPoint and wraps to 0 once it reaches points.Length. The bounce branch flips increasing at the ends: at 0 when not increasing, and at points.Length-1 when increasing. With a single point, both ends are index 0. The second test then matches, and the rest of the branch probably steps the index away from 0, to an index the array does not have. Later lookups into points would then fail.

I would rather guard the whole bounce branch with points.Length > 1 than add clamping or special cases inside it. With one point there is nowhere to move, so leaving currentPoint and increasing alone is the honest result. The guard also skips an empty array in bounce mode. CIRCULAR mode is left as it is. I'll also note the single-point behaviour in the doc comment. A test should call nextPoint repeatedly on a one-point bounce setup and check that currentPoint stays 0. It should also check that three points still give 0,1,2,1,0,1.